The client restatement letter printing code is hard to read. Local names like `list`, `value`, `value3` and `value4` say nothing about what they hold. One temporary only copies another. The page-state checks compare against `(long)-1`, a cast that adds noise. Anyone tracing the header and line-count logic has to keep a mental map of which `valueN` is which. I want these names to say what they hold and the redundant steps gone, so the paging behaviour is easier to follow. Printed output, ordering, column widths and page breaks must stay exactly as they are.

The driver loop builds a per-client row list for each item in `oRptCLRSI`. It is ordered by client name, reason code and DRN number for one report name, and by letter date and client name for the other. That list goes into `lNCounter`, then into `getDetails` or `LetterMainLoop`. Inside `getDetails`, `value` holds the previous row's `CCLIENTBOID`. It starts empty, which forces a header before the first row, and after the loop it is passed again to the closing `PrintLetterHeader`. `value4` holds the formatted lock-in expiry date, or a padded-to-11 placeholder, and is copied straight into `value3`, which goes only into the concatenated detail line. `value2` is the built line itself, and later it is reused for the underline rule.

Nothing here is functionally wrong. The problem is that the names hide the meaning. The empty-string check on `value` is the mechanism that forces the first header, and the comment above it has to explain it because the name doesn't. So I'm renaming the driver's `list` to `clientRestatRows`, `value` to `clientBoId` and `value3` to `lockInExpiryText`. The comment that mentions `value` has to follow the rename, or it points at a variable that no longer exists. I'm leaving `value2` alone. It is used for two unrelated strings, and renaming it properly would mean splitting it, which goes beyond a pure rename.

The `value4` to `value3` copy is pointless. Assigning the conditional expression directly to `lockInExpiryText` gives the same value with one fewer local. The expression is untouched: same `HasValue` test, same format-string lookup, same `PadLeft(11, ' ')` fallback. The odd-named string lookup calls stay exactly as they are. I won't touch their arguments or try to inline what they return.

The `(long)-1` casts show up twice: once in the check that seeds `m_intLinesOnPage` with 70, and once in the `&` condition that resets it to 0 on the first header. `_pageState` is probably a plain integral field. An int literal `-1` promotes to the field's type in the comparison, so dropping the cast doesn't change the result. It is still worth a quick look at the declaration to be sure. I'm keeping the non-short-circuit `&` as it is, because the comment describes that both operands are evaluated. Switching to `&&` would be a separate decision.

Nothing outside these methods should need to change, since only locals are renamed and the fields `_pageState`, `m_intLinesOnPage` and `lNCounter` keep their names. A project-wide search for the old local names is unnecessary because they are method-scoped. Still, every use of `value` inside `getDetails` has to move to `clientBoId`, including the trailing header call after the loop. Missing that one would either fail to compile or, worse, bind to something else if a similarly named member existed.

A test should pin the output byte-for-byte against the current behaviour. It should cover a single client with a few rows, where a header comes first and there is no overflow. It should also cover a client whose rows push `m_intLinesOnPage + 1` past `intLengthPerPage`, so a mid-list header prints with the previous client BO id. A third case is `_pageState` at -1, so the 70-seed and reset-to-0 path runs and the closing line is skipped. Rows with and without `DLOCKINEXPIRYDATE` should confirm the 11-wide placeholder still aligns. Both report names should still produce their respective orderings and the same running `lNCounter`.